The UI test helpers are not enough for the system-settings screens and the new-data screen. Opening a menu item returns the wrong form, or fails, when the screen it opens is not a brand-new entry in the open-forms list, for example when a screen is reopened after being closed. A dialog handler that triggers another dialog can get stuck. There is also no way to edit a grid cell the way a user does. Tests need all three to check that edited values are saved.

Today Open snapshots Application.OpenForms, clicks the menu item, pumps messages, and returns the first form that was not in the snapshot. That breaks when the screen is not new to that list, which probably happens when a form instance is reused or only hidden on close. It also breaks when the click opens some other form first. The settings screens are MDI children of the main form, so I return main.ActiveMdiChild after the click. That is what the user actually sees in front. I keep the local main so Main() is called only once.

WithDialogs calls onDialog straight from the timer's Tick. If the handler clicks something that shows another modal box, such as the frmNewData Add button ending with a message box, that box's message loop runs inside the Tick call. The outer handler then never returns until the box closes, so answering the second dialog is nested inside the first. Posting the call with f.BeginInvoke(onDialog, f) lets the Tick finish. The handler then runs from the dialog's own loop, and the next tick can still find and answer the next dialog. The seen set still stops a form from being handled twice.

For grids I add an EditCell helper. It sets the current cell on the DataGridView the GridEX hosts as its first control, begins the edit, types the text into the editing control, and ends the edit. The aim is to fire the same events a real edit does. It assumes Controls(0) is that DataGridView, which I should check. The tests should pin down that an edited Giatri or Trangthai reaches the database and that reopening a screen shows the saved value.